Header and footer rendering on the member and help pages calls PublicMethodClass.RHFSHead with bare literals 1 and 2 to pick the head or foot template. Readers can't tell what these numbers mean, and a wrong one fails silently. Callers should state the template kind by name, consistently across every page.

Every page's GetHeader and GetBottom pass the template kind to RHFSHead as a raw integer: 1 for the header, 2 for the footer. The rendered HTML then goes through writerThisPage, gets checked for the "container\">" marker in GetHeader, and has its closing tags stripped in GetBottom. Nothing at the call site says what 1 or 2 means, and a swapped value would still compile. I'll use the existing NVelocityTemptype enum, casting its Head and Foot members to int. That keeps RHFSHead's int signature, so its other callers are untouched, and it removes the magic numbers. Changing the parameter type would be a wider signature change; I'm leaving that out.

The casts have to produce exactly 1 and 2. I need to confirm the enum's underlying values match, or the wrong template loads. Other callers across the Pattern_1 pages need the same substitution. A test should check that each page still gets the head template in GetHeader and the foot template in GetBottom.